Two problems in the game manager. First, after a level reset the temporary score text keeps whatever smaller size it shrank to during the previous run. A new run starting at zero then shows a tiny score that never grows back, because the size only ever steps down. Second, on a device or build where the Android interstitial ad object has not been created, the game-over ad path and the ad button both touch that object and fail. The reset should restore the score text to its starting look. Ads should fall back to Unity ads instead of breaking when the interstitial provider is absent.

The score text shrinks through textMeshSizeState. Once Score passes 99 (and is at most 999) while the state is 0, characterSize is set to 0.75f and the state becomes 1. A further band presumably moves it to 2. The state only ever moves forward, and nothing puts it back. OnResetLevelButtonPressed calls SetScore(0.0f) and SetDifficulty(1), but it leaves textMeshSizeState and characterSize alone. A fresh run therefore starts with the shrunken text and a state that will never shrink it again properly. The fix needs the original size, and the code only holds hard-coded smaller values, so I'll record TempScoreMesh.characterSize in Start right after the mesh is found. I'll capture it before SmoothOutTextMesh runs, since that helper may probably touch the mesh; I should check whether it changes characterSize. On reset I set the state back to 0 and restore that stored base size before SetScore, so any refresh triggered by SetScore sees the reset state. A hard-coded default size would only duplicate whatever the scene has configured, so storing the value read at Start seems better. I'll also update the comment to say the forward-only rule holds until a level reset.

The ad code assumes GPServices.GetInstance().mMobilecoreAndroid exists. On game over, every second count, the code draws Random.Range(0, 2). When the draw is 1, it calls isInterstitialReady() on that object. If the object is null, that throws. The change is to add a null check between the random pick and the readiness call, so a null object falls through to Advertisement.Show(). In OnAdButtonPressed the condition is broader. When no Unity ad is ready, it goes to the interstitial without calling isInterstitialReady at all, and calls ShowInterstitial on a possibly null object. Guarding only the isInterstitialReady call would leave that hole. So I'll make the whole interstitial branch require a non-null object, and let the else path handle everything else. One edge case: with no Unity ad ready and no interstitial object, the else branch will run anyway. What that branch does when Advertisement isn't ready needs a look.

I'm not changing when the object gets created; that is GPServices' business. The checks just tolerate its absence.

For tests, the game-over case should be pinned down. Set up a returning player whose second game over makes GPServices with no ad object yet, and seed Random so the pick is 1. That run should print "Unity Ads: ad shown" instead of throwing, and the flow should carry on, for example with the music button active again. A reset test should check that characterSize returns to the starting value and that passing 99 again shrinks the text once more.